The WPF meter-bus device class defaults its address type to an enum member that no longer matches the shared configuration enum's naming. The project needs to build again, and new devices should still default to primary addressing, using the enum's current member names.

The device class initializes MbusAddrType to CONFIG_MBUS_ADDR_TYPE_ENUM.PRIMARY_ADDRESS. The enum in it.dratefen.controls.RKEYMBUS has probably been reworked to shorter member names. In the add-device code, other callers also move from PRIMARY_ADDR to PRIMARY and from MBUS_300 to BAUD_300. That means the old initializer probably no longer resolves. The intent is unchanged: a fresh device should use primary addressing, together with the existing MbusPriAddr default of 1. So the fix is to point the default at PRIMARY. I am not adding an alias member to the enum, because that would keep two names for one value and scatter the naming again.

Other spots that name the old members still need a look. These include the baud enum, scan rate defaults such as MBUS_SCAN_RATE, and any serialization that maps enum names to strings or JSON, where a rename could silently change the output. A test should construct a device and assert that MbusAddrType defaults to PRIMARY. It should also check that saved configurations round-trip with the new names.